When a cold-start or Dranotix (SDM) download begins, the user is asked to turn the device off and can cancel. That prompt runs before the download's error handling, so pressing Cancel or any failure while the prompts are up is handled on its own path instead of the normal failure path. This risks leaving communication paused or the cleanup diverging from a normal failed download. Cancelling or failing at the prompt should leave the application in the same state as any other failed download.

Today the download method shows the "Turn off the Device" OK/Cancel box when either isColdStart or isDranotix is true. This happens before the try block that wraps the actual DownloadCall work. If the user cancels, the code publishes PauseCommunicationEvent with false to unpause communication and then throws a CommunicationException("Download aborted unexpected!"). That throw escapes without passing through the try's catch. Only this one path repeats the unpause by hand. Anything else that goes wrong there, such as the second "ColdStart procedure" box throwing, would leave the caller's pause in place, since nothing outside the try restores it.

The simplest fix is to move the whole prompt block inside the existing try. Then a cancel goes through the same catch that handles other download failures, and that catch should already unpause communication. I still need to confirm it publishes PauseCommunicationEvent(false). The manual publish in the cancel branch then has to go, or communication would be unpaused twice. Keeping the block outside and wrapping it in its own try/catch would only duplicate the cleanup the surrounding catch already does. The exception type and message stay the same, so callers that check for the abort keep working. Whatever else the catch does, such as logging or a status message, will now also run on cancel, and I should check that this is acceptable.

A test should pin down two things. Cancelling at the first prompt never reaches DownloadCall. It also ends with exactly one unpause, both for cold start and for the Dranotix path. When neither flag is set, no prompt appears.